When a form's layout puts its detail rows on a second sheet, printing and print preview emit that sheet even when every detail row is blank. 別表四 (H04000), for example, comes out as two pages although nothing was entered in its detail table. The extra sheet is wasted paper and clutters the preview. A continuation sheet should appear only when at least one of the detail rows it would draw holds a value that is neither empty nor zero. A form whose detail rows are all blank should print as a single page.

HasSheet always accepts sheet 0. For any later sheet, it looks for a layout item on that sheet with Rows > 0. For that item it checks only the record at item.First + (pageNo_ - 1) * item.Step, asking HasRow whether a DataRow object exists at that index. The detail tables probably hold placeholder rows even when nothing is entered. So the test passes as soon as a row object exists, whatever it contains, and the sheet prints. The check also looks at the first row of the page's block only, not at the rest of the item's rows.

I want HasSheet to walk every line from 0 to item.Rows for items on the requested sheet. For each line it should fetch the actual row and return true once one row is present and not empty. PrintUtility.IsEmptyRow(row, row.Table) already expresses "empty or zero" for a row, so I reuse it rather than inventing a field-by-field test. To do that, HasRow should become a lookup, RowOf, that returns the DataRow or null. It keeps the same bounds checks on the table number parsed from 要素１ and on recno_. The other caller, the per-item drawing path that skips Data fields with no row, then tests RowOf(...) == null, so its behaviour stays the same. Items with Rows == 0 still never make a later sheet print, as before. I'll update the summary comment to say that a sheet from the second onward prints only when some row has a non-empty, non-zero value.

A test should preview H04000 with an untouched H040001 table and expect one page. It should then fill a row with text and an amount (for example 交際費 and 1000) and expect two pages. Printing to file must also cope with a print that throws, so the harness closes the dialog in that case.